The new NFC programming tool's main window needs the device descriptions (products by GTIN and the feature groups they are made of) and the language strings from the shared library. Today the shared code has no concrete store that loads them. We want a store that reads the device descriptions from the right place: an override file if one exists, else the user's kept-up-to-date copy, else the copy installed with the program. It should report whether the override was used and notify listeners once loading is done. Without it, the programmer cannot resolve products or configurations.

The shared namespace driver_config_common already has an IFileObjectStore interface and an IFileNames abstraction for paths. The view model takes an IFileObjectStore, and the Infineon loader works with an immutable dictionary of FeatureGroup. What is missing is a concrete store and a typed shape for the devices file. I am adding AppConfigDefinition. Its "devices" maps a GTIN string to a list of ProductDescription, and its "featureGroups" is an ImmutableDictionary, so it can be passed straight to code that expects IImmutableDictionary. Both properties are marked Required.Always, so a file missing either key fails at deserialisation instead of leaving nulls to surface later.

For the store, I choose the file in priority order. OverrideDeviceConfigPath comes first, then ReadableDeviceConfigPath, then devices.json under InstallationConfigFilesPath. Writing this as a simple chain of File.Exists checks keeps it readable. I record overrideDeviceDescriptions so the UI can warn that an override is active. I deliberately let a missing or malformed file throw rather than swallowing it. A programmer that runs silently with no device data would be worse than a clear failure at startup. The fallback install path is not checked, so ReadAllText throws there too. language is built as a default LanguageDefinition for now. After that, has_loaded is set and OnFilesUpdated fires, so dependents can rebuild.

The members need to match what IFileObjectStore actually declares, and that still needs a look. Tests should cover three things. Each of the three path priorities should select the expected file and set overrideDeviceDescriptions correctly. A file missing "featureGroups" or "devices" should throw. OnFilesUpdated should fire exactly once, with has_loaded already true by then.